The Wi-Fi settings code across MineRel has vague temporary names like `array`, `tmp` and `tmp2`, along with redundant casts and boolean ternaries. These make the channel parsing, DHCP state and credential handling harder to read and review. Clean this up with no change in behaviour.

In the peer-to-peer view model, the channel index setter splits the selected combo box entry on a space into a local called `array` and parses the first part, so "11 Ch" becomes 11. I'll rename it `channelParts` so the intent is obvious. The DHCP getter compares the model's DHCP value with `WIFI_INFRA_DHCP.AUTO` and then wraps that in `? true : false`. The comparison is already a bool, so I'm dropping the ternary. Both edits keep behaviour identical, including the exception when an entry does not start with a number.

The same pass covers the sibling files: `tmp`/`pwTmp` become names like `password`, `userId` and `emptyPassword`, and single-use byte locals and redundant casts go away. Dropping the `(int)` and `(UInt32)` casts only compiles if the constant and overload types allow it, so that still needs a check. No new logic goes in, so existing tests should pass unchanged. A small test could pin the parsed channel and the DHCP bool for AUTO and non-AUTO values.